When the demo device connects with no saved or default settings, it builds the trace pattern interpolator twice: once just to fill the scan-parameter display, and again for the interpolator it actually uses. Building the pattern should happen only once, so connecting does no needless work and the displayed center and span come from the same interpolator the device uses.

Today TryConnect loads the last settings, falls back to the defaults, and if both are null creates a new DemoSettings. In that fallback it calls TraceInterpolator.FromPattern into a local variable only to pass OriginalTraceCenterHz and OriginalTraceSpanHz to UpdateScanParametersDisplay. Then, after the branch, it calls FromPattern again on the same SelectedPattern to set _traceInterpolator. The two calls yield separate instances. Building one probably means loading or parsing pattern data, so the repeat is wasted, and the display values are not taken from the object the device later tunes with.

I plan to keep the loaded result in its own variable, assign _settings with a fallback to new DemoSettings, build _traceInterpolator once from _settings.SelectedPattern, and update the display from it only when nothing was loaded. With loaded settings the display is still not updated, as before, and the PropertyChanged hookup and TryTune call stay the same. A test should check that with no stored settings the display gets the interpolator's original center and span, and that with stored settings those values stay untouched.